The metronome page's setup and audio code carries clutter that makes it harder to read. The tempo preset list casts every bound to ushort even though the values fit. The tic sound builder creates an audio-channel value only to overwrite it on the next line. The WAV header reader stores the audio-format field in a misspelled local. I'd like this cleaned up so the code says what it means, with no change in behaviour. The presets, the generated tic sound and the accepted WAV files should all stay exactly as they are.

Three small spots bother me. First, the constructor populates tempoPresets with ten TempoPresetItem entries, and every numeric argument is wrapped in an explicit (ushort) cast, including mintempo and maxtempo. Second, in the routine that builds the tic SoundEffect, an AudioChannels local is created with new and then immediately assigned AudioChannels.Stereo before being passed along. Third, the WAV reader names the audio-format field from the header fmtAusio, which is a misspelling.

The literal casts add nothing. C# converts an in-range integer constant such as 40 or 200 implicitly to ushort, so dropping them leaves every value the same. mintempo and maxtempo need more care. Dropping their casts only compiles if they are constants in range, already ushort, or if the TempoPresetItem constructor takes a wider type. I'll check their declarations and the constructor signature before relying on that. If neither holds, I'll keep a cast on those two only rather than widen anything. I'm deliberately leaving the preset labels and ranges untouched, because this is about form, not the numbers.

For the audio channels I'll simply pass AudioChannels.Stereo straight into the SoundEffect constructor. The enum value is identical to what the local ended up holding, so the effect is unchanged. I'd rather do that than keep a properly initialised local, because nothing else in that method reads it. The surrounding logic stays as it is, including disposing the previous ticsound when it isn't null.

For the WAV reader I'll rename the variable to fmtAudioFormat. The field is read with ReadInt16 and the reader then continues to the channel count. The read itself must stay, because it advances the stream to the next header field. The variable itself should only be used at its declaration, but I'll search the method to be sure no later validation refers to the old name. No other file needs to change.

A test here is mostly a regression guard. The tempo preset list should still hold ten items with the same labels and bounds, and findTempo should return the same index for a given tempo. The tic sound should still be a stereo SoundEffect at audioSampleRate. readTicAudio should still accept the bundled 16-bit stereo resources, such as the Blimp hi sample.